The Fanuc dialog in MitaBex.Robotics.Fanuc still builds its object list editor from Solvator.Controls.Common. That namespace is being retired in favour of Abeo.Controls.Common. The dialog has to follow the move, or the project stops compiling once the old control is gone. The dialog should look and behave the same as it does now.

Right now the designer code declares the `objlist` field as Solvator.Controls.Common.ObjectListControl and creates it in InitializeComponent. The `panelDialogResultButtons1` field uses Solvator.Controls.ZeroCode.PanelDialogResultButtons. The object list control now lives in Abeo.Controls.Common. The Fanuc code files next to this one are switching their using directive to that namespace. The designer file spells out full type names, so changing a using directive does nothing for it. I have to change the fully qualified name in two places: the constructor call and the field declaration. I leave the ZeroCode button panel alone because it keeps its Solvator namespace.

I could also switch this field to the list-only ObjectListBox subclass. I won't. The dialog uses the full control, and swapping types would change the property grid and Add button defaults. The rest of InitializeComponent sets properties on `objlist`, and those lines stay as they are. I still need to check that each of those properties exists on the Abeo control under the same name. Handlers that take an ObjectListControl sender also need a look. There is nothing special to unit test. The check is that the project builds, the form opens in the designer, and the list shows, edits and adds objects as it did before.